The birthday field on the profile form does not work today. The page refers to helpers that do not exist, and the list-row button code reads members under names that no longer match what its button resolver returns, so the window does not build. What is wanted: the birthday control submits its value to the server only when it actually changes. If the birthday is hidden, the hidden state is sent. If it is shown, only a complete, real date is sent. List-row buttons keep working as before. This matters because players need to set their birthday without getting errors or duplicate submissions.

In the birthday section, the code builds a show/hide combo and year, month and day combos. It preselects the wanted values and then stores `lastBirthdayValue = birthdayValue()`. Nothing in scope defines `birthdayValue`. The combo event handlers further down probably call `update()` or `save()`, which are also undefined. Separately, the list-row rendering takes the result of `ResolveLocalAppButton` and reads `bs.Action` and `bs.Params`. The resolver's result probably exposes these as `Act` and `Prm` now, which is another build error. Both have to be fixed before the page compiles at all.

For the birthday I will define local functions right after the snapshot line. `birthdayValue()` joins the show index and the three combo texts with `|`, so comparing it with `lastBirthdayValue` tells me whether anything really changed. Combo selection events fire repeatedly, and without this check the same value would be posted again. `save()` returns early when the value is unchanged. I keep `update()` as a thin alias to `save()` so existing callers need not be touched. Simply posting on every selection change would be easier, but it spams the server and sends half-entered dates.

There are two branches. When `showCombo.SelectedIndex` is not 0 the birthday is hidden. I record the new snapshot and send `show = "0"` with whatever the combos currently hold. When it is 0, I parse year, month and day as integers. The year must be from 1900 up to `thisYear`, the month from 1 to 12, and the day from 1 up to `DateTime.DaysInMonth(year, month)`. Anything else returns without updating the snapshot, so a partial entry gets retried once it is completed. A valid date is sent with `show = "1"`. Submission goes through `UiKit.GoOrRun(act, json, say)` and is skipped when `act` is empty.

The edge cases are February 29 in a non-leap year, an empty combo text while the user is still choosing, and a year outside the range. All of these must not submit. Switching to hidden and then back to shown with the same date is a real change, because the show index differs, so it submits again. That is correct. The row-button fix is only the member rename, and the resolver's return type is worth a quick check to make sure `Act` and `Prm` are the right names.

A test should pin down the following. Reselecting the same values sends nothing. An invalid or partial date sends nothing and the next valid date is sent. Hiding sends `show` "0" exactly once. A valid date sends `show` "1" with unpadded numbers.